When the background task run starts again before an earlier worker thread has finished, the earlier thread signals the newer run's shutdown event when it ends. Anything waiting on that event then thinks the current run is done too early. Each run should signal only its own completion.

The start path creates a fresh ManualResetEvent into the m_shutdownEvent field, then starts a background thread that calls ExecuteTasks. At the end, after CheckExportTaksSGM, ExecuteTasks calls m_shutdownEvent.Set() by reading the field. If the start path runs again while an older thread is still working, the field already points at the new event. The older thread then sets the wrong one, and the newer run's event is signalled before its work is done. The cause is that the thread reads shared mutable state late rather than binding to its event when it starts.

The fix is to capture the event in a local when it is created, still assign it to m_shutdownEvent for other readers, and pass it to ExecuteTasks as a parameter so Set hits the event that belongs to that run. I prefer this to locking or checking for a running thread because it changes nothing else about scheduling. A test should start two runs that overlap and check that the second event stays unset until the second thread finishes.